The scoring component is hard to read and maintain. Its conditions are written as negated comparisons, helper calls wrap simple string joins, equality checks and value reads, and it is littered with redundant casts. Braces after some foreach loops sit on their own unindented line, an if has an empty body, and two locals in the orb handler have unclear names. I want the file in plain, idiomatic C# that a maintainer can follow at a glance, with identical scoring, records and achievement behaviour, so future tuning of points and thresholds is less error-prone.

The class tracks combos, per-level notes, persistent records and score events, and fires achievements at thresholds. Almost every threshold is written as a negated less-than: the 50 m throw, 30 s of raptor airtime, the 10 s two-wheel, 60 s of jeep airtime, the 150 m jump, the 50 m jumpkill, the 100 m toss, the one-million level score and ten distinct type-variant keys. Each reads backwards. Component presence checks cast to UnityEngine.Object and then to bool, strings are joined through RuntimeServices.op_Addition, the jeep's piece count is compared through RuntimeServices.EqualityOperator, and the events table entry goes through RuntimeServices.Coerce. None of this adds meaning; it just hides intent.

I plan to rewrite these into their direct forms: greater-or-equal comparisons, the implicit bool conversion that UnityEngine.Object already provides, plain + for strings, == for CountRemaining() against 5, and a straight cast for the DataRaptorScoreEvent lookup. The profile reads in the setup method lose their UnboxSingle and UnboxInt32 wrappers and store the GetFloat and GetInt results directly; I should check what those getters return, but the hashtable ends up holding the same numbers either way, and later reads already go through Convert. In the orb handler, "explain" becomes "variant", matching the ScoreEvent parameter it feeds, and "kind" becomes "pointsPerOrb", since it holds the per-orb rate of 1000, 750 or 500. The brace placement after the foreach loops is normalised, and the "Longest Airtime" RecordTest with an empty if body becomes a bare call, which keeps its side effect of updating the record.

I deliberately keep RuntimeServices.EqualityOperator where it compares hashtable values, such as notes["Total Crates Caught"] against 20, records["High Scoring Games"] against 5, and the null check on scoreByCategory. Those values are boxed objects, and a bare == there would compare references and silently stop matching. Convert.ToSingle on comboTime also stays, because the existing comment says it holds ints after a reset and floats after an update. Swapping those for casts would throw at runtime.

Edge cases. The inverted comparisons match the old ones for every ordinary number, but a float NaN differs. The old negated form evaluated true for NaN, while the new form is false. Distances and airtimes come from Vector3.Distance or timers, so NaN is unlikely, but I should keep it in mind. String concatenation with a null variant still yields a key ending in "-", because C# + treats null as empty. A direct cast of a missing events entry gives null, so the existing null check still creates the entry. The rule that keys are gathered into "limited" before comboTime is written is untouched.

Nothing else needs to change. The public method names and message handler signatures stay the same, so OldMessage dispatch is unaffected. I should still confirm that CountRemaining returns an int, so that == 5 compares values.

Tests should pin down the boundaries where the comparisons flip: achievement 9 at exactly 50 m with a raptor, 13 at exactly 30 s total raptor airtime, 3 at a 10 s two-wheel, 2 at 60 s of jeep airtime, 1 at a 150 m jump, 15 at a 50 m jumpkill, 14 at a 100 m toss, 4 at exactly 1,000,000, and 16 at ten type-variant keys, each also checked one step below. The 15th orb should still score 11250. "Careful Driving" should fire only with five pieces left and over 100000 points. The "notes-" prefixed Protected key and the "type-variant" event keys must keep their exact spelling.